In the accounting export, a negative amount (for example a debit of -123.45) comes out as "00000-12345", with the zeros padded in front of the minus sign. The field should show "-0000012345", with the sign first, so that the receiving software reads the value correctly. Positive amounts must keep their current format.

Right now `montant` is built from the debit, or from the credit if the debit is zero, multiplied by 100 and formatted with "0". That gives a string like "-12345" for a negative value. It is then passed through `PadLeft(AmountSizeMax, '0')`, which adds the zeros before the minus sign. Positive values are fine, and so is the all-zero credit line. The fault only shows up when the amount is negative.

I could format the number itself with a fixed number of digits. But the digit count would then depend on the sign, and I would still need to treat the sign separately. It is simpler to check whether the string starts with "-". If it does, I pad the rest to `AmountSizeMax - 1` and put the sign back in front, so the field keeps the same total width. I also need to update the comment above the line with the negative example.

Tests should check three things: -123.45 becomes "-0000012345", 123.45 still becomes "00000012345", and a line with both sides at zero is still written as all zeros. A negative value that is already wider than the field is not handled differently, so it overflows just as a wide positive value does.